When the client tests the connection in silent mode, any non-empty response counts as success, even when the server or a proxy sends back an error status, for example a proxy asking for authentication. In that case the connection test passes wrongly. An error status should make the silent test fail.

At the moment the method awaits GetAsync on UrlVersionGet and reads the body straight away. If the body is non-empty and mIsSilent is set, the JSON is never parsed, so mResult stays 0. The status code is never checked. A proxy that answers with an authentication page or any other error page returns a body, so that counts as success. In the non-silent path JObject.Parse would probably fail on such a body anyway, so the gap exists only in silent mode.

I'll keep the HttpResponseMessage and call EnsureSuccessStatusCode when mIsSilent is set, before reading the body. The HttpRequestException it throws should reach the existing handler that sets mResult to -2. I still need to confirm that the catch covers it. I'm not adding the call to the non-silent path because its parse-based error handling already deals with bad bodies. The comments need updating: success now means a non-empty body together with a success status, and an empty body still leaves mResult at 0. This matches the proxy test in the other window, which now also checks the status. A test should check that a 407 or 500 with a non-empty body gives mResult -2 in silent mode, and that a 200 with a body still gives 0.